Gauge scales with non-integer bounds or widths draw wrongly. When the minimum is fractional, the first label value is cut down to a whole number, so every label after it is shifted. The end indicator tick is also snapped to a whole-number position instead of sitting exactly at the end of the scale. Labels and the end tick should use the exact values.

The label loop starts from `integer`, which is set from `(int)min`. A fractional minimum is therefore truncated, while `integerPerDivison` is computed from the full range. With a minimum of 0.5, for example, the labels start at 0 and stay offset by the lost fraction. When `hideEndIndicator` is false, the end tick is drawn with `path.MoveTo`/`LineTo` at `(int)calc.scaleWidth`, which drops any fractional part of the width. I want both to carry the real value. That means seeding `integer` from `min` directly and passing `calc.scaleWidth` to the path without the int cast.

The `(double)` casts in the division-per-label and `degreesPerDivision` calculations are redundant once one operand is already double, so I can drop those. I keep the one cast each of those expressions still needs so the division stays floating-point and never becomes integer division. The tick height stays cast to int as before. Passing a double width only compiles if the path API takes doubles, so that needs a check, and related files probably change too. Tests should cover a fractional minimum producing labels that start at that exact value, and a fractional `scaleWidth` placing the end tick at that exact x.